On the Discover page, two values are typed in as bare literals: the dark background colour of the small status blob, and the 270 per-card width used to decide how many mover columns fit. They repeat knowledge held elsewhere and drift when card sizing or the palette changes. Both should come from the page's shared definitions.

At present the status blob builds its background from an inline ARGB literal. The column count for the movers grid divides the available width plus MoveCardGap by a hardcoded 270. The comment above calls that "about 270 pixels including its gap", so 270 is really a card's minimum width plus the gap. If MoveCardGap or the card's minimum width ever changes, the divisor silently stays wrong. I plan to divide by MoveCardMinWidth + MoveCardGap and to use the named colour PulseGround for the blob. MoveCardMinWidth and PulseGround are not defined in the parts I am touching, so I still need to check that both exist elsewhere on the page. I also need to confirm their values: the minimum width should add up to 270 with the gap, and PulseGround should be the same dark blue as the current literal.

The Math.Max(1, …) floor stays, so narrow widths still get one column. The six-card cap and the TwoColumns row logic are unaffected. A test should check that a 560 wide column still yields 2 columns and that a very narrow width yields 1. The comment's 270 figure may be worth updating to refer to the named values.